In the setup wizard, three places update the deployment project file by inserting a new entry into its text and then writing the result back as UTF-8 with a byte order mark. In each of them the finished project text is held in a local variable called `vd3`, and nothing explains what that name means. Anyone reading or maintaining these blocks has to work out what the variable holds. I would like the variable to have a descriptive name that says it is the updated project file text. Behaviour and output should stay exactly as they are.

In three places in this class, the code inserts `addContent` into a `StringBuilder` just after the `{` that follows a section marker. The first block's marker is not visible in this context, and the other two use `"File"` and `"ProjectOutput"`. Each block then calls `sb.ToString()` and stores the result in `vd3`. From that string it gets the UTF-8 byte count. It allocates a buffer three bytes larger and writes EF BB BF into the first three bytes. It copies the encoded text in from offset 3 and hands the buffer to `Utilities.SaveDataItem(deplPath, byts)`. Nothing here is broken. The problem is the name `vd3`: it says nothing about what it holds, and why it is called that is unclear.

I'll rename it to `vdprojText` in all three blocks. The name says the variable holds the full text of the vdproj about to be saved. That fits the nearby names: `vdNumBytes` already uses the `vd` prefix, and "Text" separates the string from the byte buffer `byts`. The name appears three times in each block. It is assigned from `sb.ToString()`, passed to `Encoding.UTF8.GetByteCount`, and passed to `Encoding.UTF8.GetBytes` inside the `Array.Copy` call. All three uses in each block have to change together, or that block won't compile.

The repeated write-with-BOM sequence could be moved into a shared helper, since it is copied verbatim three times. I'm deliberately not doing that here, because the request is only about readability of the existing blocks. Pulling out a helper would change the structure and needs its own review, for example of how it interacts with `Utilities.SaveDataItem`. I'm also leaving `byts` and `vdNumBytes` alone, because they are already understandable enough. I'm not touching the existing comments either. They describe the three-byte BOM prefix and the plain-text marker search, and neither depends on the variable name.

Each variable is local to its own block, so the same name in three places can't collide. No other file refers to these locals. The bytes written are unchanged: the same string, the same BOM, the same offset and length. A test, if there is one, should pin exactly that. It should run each of the three insert paths against a sample project file and check that the saved bytes start with EF BB BF. It should also check that the remaining bytes are the UTF-8 encoding of the original content with the new entry right after the first `{` following the marker. Comparing the output against a run before the rename would confirm it matches byte for byte.